The embattle window code keeps using throwaway local names like `str` for values that mean quite different things. In one place it is a PlayerPrefs key, in another a serialized hero lineup, in another a formation-lock message. There is also a needless temporary bool when the scene sets `isPlot`. The same habit (`str`, `bol`, `num`) shows up in the top-arena, tower star and guild-war screens. Reading these methods means tracing every assignment to learn what the variable holds. I want the locals named for what they hold, with no change in behaviour, saved data or UI text.

In this component the name `str` is reused for three unrelated things. In `SetCampBattle` it is built from the player's `userID` and the embattle type, then passed to `PlayerPrefs.GetString`, so it is a preferences key. In the two save paths it is the comma-joined six-slot lineup produced by `string.Format("{0},{1},{2},{3},{4},{5}", objs)` and handed to `PlayerPrefs.SetString`. In the formation-limit routine it holds the localized `FormLock000006` text that later feeds `descStr`, `lebalData.limitLab` and `limitLab.text`. When the same name covers a key in one method and a value in the next, the key/value pairing in the PlayerPrefs calls is easy to misread. The scene-setup block also assigns `ispostive` only so it can copy it straight into `isPlot`.

My plan is to rename by meaning. The key becomes `prefsKey`, the serialized formation in both save paths becomes `lineupText`, and the lock message becomes `lockText`. I'll assign `isPlot` directly from `sceneDB.StoryMonster.Count > 0` and keep the `sceneDB != null` guard around it. I considered pulling the duplicated save logic, the format-and-`SetString` sequence that appears twice, into a shared helper. I'm holding back on that. The two sites build the key from different sources, `typeID` in one and `(int)embattleType` in the other. The second site also sends `SendNewSaveFrom` and closes the window afterwards. Merging them is a structural change with its own risk, and this task is only about readability, so I'll keep the scope to renames.

The lock-text loop is where I have to be careful to keep behaviour identical. Inside the `foreach` over `FormDic()`, the text is assigned before the `lv < pair.Value.RoleLevel` check that breaks out. So after the loop it holds the message for the first form the player has not yet reached, or for the last form if none breaks. Renaming must not move that assignment or split it into a separate variable. All three later uses (`descStr`, the `MaxSum == 6` else-branch, and the `limitLab.text` lookup) have to read the same value as before. The `saveID` strings are not touched, and neither is the key built in `SetCampBattle`. The stored lineups are keyed by exactly these formats, so any change there would orphan players' saved formations.

The same cleanup belongs in the related screens. In the top-arena embattle window, the per-slot PlayerPrefs lookups reuse `str` as the key for ids 31–35, 36–38 and the six-team case, so that becomes `prefsKey`. The tower star window computes `bol`, which stays true only when every monster in `vecMonster` is `MONSTERSTATUSDEFEATED`. It is tested in several conditions against the role-base 155 floor value, and `allDefeated` says that directly. The guild-war main window and the legion-war common part both fetch the "Num" label into `num`, which reads like a number, so `userCountLabel` fits better. I'll also update the nearby comment that mentions `bol`, so it doesn't refer to a name that no longer exists.

The edge cases are mostly about scope. Each renamed local must not shadow or collide with a field or another local in the same method. In particular `name` in the top-arena method is left alone. I also need to confirm that no lambda or later statement still refers to an old name. The compiler will catch any miss, since these are method-local variables.

For tests, nothing should behave differently, so the checks are regression checks. Save a lineup from the embattle window and reopen it. `SetCampBattle` should restore the same six slots under the same key. A scene with story monsters should still set `isPlot`. At a given role level the formation limit label and `descStr` should show the same text as before. The tower tip logic and the guild-war user counts should also render unchanged.